In the merchants list, a trader's cargo circle and its quantity number do not stay inside their row. The number can end up past the row's right edge or off the screen. Each merchant row should keep its cargo circle and number within the row and on screen once the list has settled, and the row's labels should not run underneath the circle.

Right now MerchantListItem creates the TouchResourceCircle in its constructor, only when the amount is positive. It sets the circle's X to Width minus the circle's width minus InterfaceMgr.padding, and it keeps no reference to it. At that point the row has probably not been given its final width, so the position comes from a provisional size. The circle also ignores the arrow actionIcon on the right, and label.Width is never reduced to make room. Recomputing the position in the constructor cannot fix this, because the correct value depends on the width the list assigns later.

I'll keep the circle in a field and override Size. The setter calls base.Size and then, if the circle exists, places it at actionIcon.X minus its width minus padding, and shrinks label.Width to end a padding short of it. When the amount is zero the circle stays null, so the setter leaves the row alone. This assumes actionIcon is already positioned by the base setter, which I still need to check. The test goes back to the merchants filter and waits until a MerchantListItem's DrawRectangle stops changing. It then asserts that both the circle and the "100" label after it fall inside the row's rectangle and inside the screen rectangle.